The expand button on the main timer window should open the settings dialog. The choices made there (clock, countdown or stopwatch, the target time, and always-on-top) should take effect on the form straight away. Right-clicking the window should also show its context menu, which includes exit.

The constructor already wires btnExpandir.Click to Button1_Click, so I am writing that handler. I show frmConfig modally inside a Using block with Owner set to Me. I read its controls after ShowDialog returns and before disposal. The mode comes from the check boxes in order: chkReloj wins, then chkCuentaAtras, otherwise Cronometro. If both boxes are somehow checked, the clock takes priority. I ignore the dialog result because the tests simply Close the dialog and still expect the values to apply. m_Marca is a TimeSpan built from the three NumericUpDown values converted with CInt. TopMost follows chkSiempreEncima. Afterwards I call MostrarHora so the display refreshes in the new mode. I also assign ContextMenu1 to Me.ContextMenu so the right-click menu works.

The tests should check that a countdown of 5:30 with always-on-top comes back correctly. A second opening should show the previous values and switch back to clock with TopMost off. The context menu's first item should close the form. Two things still need a look: how chkTamañofijo turns into FormBorderStyle.None, and how the dialog gets prefilled.